InitUSBMemoryBootList builds the list of USB memory boot options, but its local list is named lstBootSpeedList, which looks copied from a boot-speed helper. That misleads anyone reading or changing the USB boot code. The local should be named for what the method actually builds, and behaviour should stay exactly the same.

InitUSBMemoryBootList creates a list of SettingModel and fills it from the iSupportTypes bitmask. If bit 2 is set, it adds the BOOT_USB_FDD entry. If bit 1 is set, it adds BOOT_USB_HDD. Each entry's text comes from app.FindResource using the enum member's name. The list has nothing to do with boot speed, yet the local is called lstBootSpeedList, probably a leftover from a sibling helper. I am renaming it to lstUSBMemoryBootList and changing every use: the declaration, both Add calls and the return. The other local, app, is already lower-case and can stay as it is.

This is a pure rename of a method-local variable, so nothing outside the method is affected and callers need no change. The same tidy-up is going into the other data-access helpers, with clearer names like modeList, strValue and defaultButtonData. Behaviour does not change. The FDD entry is still added before HDD, and a mask with neither bit set still returns an empty list. A test, if one is wanted, should check the output for masks 0, 1, 2 and 3, including that order.